When the To date falls in a 30-day month, the last-day-of-month calculation in PodgSTTKomercReg builds a day/month/year string. It parses correctly only under a day-first culture. Under a month-first culture, "30/<month>" fails or gives the wrong date. The month total should come out correct whatever the machine's regional settings are.

Right now, when txtOd is on or before txtDo, the code takes Date.DaysInMonth of the To month as a string, sSredinu. It joins that with the month and year using slashes. Convert.ToDateTime then parses the result with the current culture, and Konv.ObjVoDate wraps it. Under a month-first culture, day 30 or 31 in the month slot is not a valid month, so the parse throws. Smaller day values, 28 and 29, are not valid months either, so they throw too. The simplest fix is to build the date directly with New Date from txtDo's year and month, plus CInt of sSredinu. That drops the string round-trip and any culture dependence. I keep sSredinu because it is already computed. February and leap years stay correct because DaysInMonth already handles them.

The same pattern exists in PodgSalesToTrade.DajRabDenovi and PodgMesIzvN.DajRabDenovi, so I fix those the same way. In PodgSalesToTrade, the od01 local becomes unused and goes. A test should run under a month-first culture such as en-US with a To date in a 30- or 31-day month, and check that dpom is the true last day of that month.